A document that is already cached keeps the custom properties it loaded the first time they were read. When a property is later added to its path, that document never sees it. Document properties should reflect the current definitions each time they are read, so cached documents pick up new properties.

Today the Properties getter on the document memoizes into a _Properties field. On first access it creates a DocumentCustomPropertyController, calls GetCustomProperties(Path) and holds the result for the life of the instance. If a document object lives in a cache and someone then adds a custom property for that path, the instance keeps returning the stale collection. A later change to Path would not refresh it either. Clearing the field from outside would mean tracking every live instance, which is not practical. The simpler fix is to drop the per-instance field and ask the controller on every access. This probably relies on the controller's own cache for cost, and that still needs a check.

The same stale pattern exists in the permission's properties and in the category's Properties and Permissions, so those are changed alike. The category getter keeps reading _Path to avoid PathNullityException. Tests should add a custom property after a document is created and cached, then confirm the document sees it; the index and ad tests add their properties before creating the documents that set values for them.